The Flood race and timed modes have three flaws around the clock and the result screens. First, pausing does not stop the countdown, so time spent in the pause menu counts against the player. Second, when the race times out with both players tied on flooded tiles, no outcome is set, so no result screen appears. Third, when player two presses Start on the result screen, the game goes back to the main menu but the race state is not reset, so stale turn and timed values carry over.

A pause should freeze the clock, a tie should end on the game-over screen, and player two's Start should leave the result exactly as player one's does.

Today the countdown measures total game time against `timeStart`, so pause time counts like play time. Rather than keep a separate "paused at" stamp and subtract it later, I'll move `timeStart` forward by `gameTime.ElapsedGameTime` on every update while the state is `Pause`. That keeps the one existing source of truth for the deadline, and the time left simply stays put. This depends on the Pause branch running inside the same update block that checks the deadline; I'll confirm that when I edit.

In the race time-out branch, `flooded1 > flooded2` gives `P1Win` and the reverse gives `P2Win`, but equality falls through and the state never changes. An else branch sending it to `Lose` gives a tie the game-over screen.

Player two's Start handler on the result screen sets `mainMenu` and calls `CheckMenu`, but unlike player one's path it does not reset, so turn and timed state carry over. I'll call `Reset()` there. Reset probably calls `LoadContent` again, which would create a new `SpriteBatch` each time, so I'll dispose the previous batch first.

For tests, the harness's `UpdateAt` always passes zero elapsed time, so I'll give it an optional elapsed parameter. The timed test should pause with about half a second left, advance ten seconds with a ten-second step, unpause, check the state is still Game at 54.5s, and check it is Lose by 57s. The race test should check that player two's Start gives mainMenu with turn 0 and timed false, then paint both grids identically, time out, and expect Lose.